The ear-side enum is spelled differently across modules: RIGHT/LEFT here, ES_Left/ES_Right/ES_Combined, RightEar/LeftEar and LEFTRIGHT elsewhere. Every module should use the one shared ear-side type with a single consistent naming, so the projects build together and read the same.

This control's constructor defaults EarSide to RIGHT. The EarSide setter paints labelFrequency, labelLevel, labelNoise and labelSNR blue for LEFT and red for RIGHT. Any other value leaves the colours as they are. Other modules refer to the same idea with other member names, and the combined value is called LEFTRIGHT in one place and ES_Combined in another. Once they all point at one shared EarSide type with Left, Right and Both, the old spellings here no longer compile. I rename the references in place and do not add aliases or a mapping layer, so the control's behaviour stays the same.

The related renames in other modules have to land together: TestStatus, Platform, LicenseType and the printing code's EarSide uses. The remaining files still need a look for leftover old names. The comment in the setter still says LEFT or RIGHT and is worth updating.

A test should pin down four things. A new control shows red labels. Setting Left turns them blue and setting Right turns them red. Setting Both after Left keeps them blue.